The timeout message from the test helper `Until` is hard to read. It mixes the exception dump right after the frame count and adds time, frame-count and null-check noise that looks like leftover debugging. Failures should read cleanly, with the game state and active screen clearly labelled and captured exceptions at the end.

Today `Until` steps the engine for up to `frames` frames and then asserts the condition. The failure message puts `string.Concat(Debug.Exceptions)` directly after "frames" with no separator. It then appends GAMESTATE and ActiveScreen bare, followed by "t=" Time.time, "f=" Time.frameCount and a "gm=" check on whether GameMaster.GM equals null. Those last three look like temporary diagnostics added while chasing one failure. They bloat every failure message, and the "gm=" flag repeats what the null-conditional state output already suggests. I'll drop them rather than keep or reformat them.

The message should read as the condition name, the "not reached in N frames" part, then a parenthesised "state …, screen …" section, and last the concatenated exceptions. The exceptions can be long, so putting them at the end keeps the short, scannable part first. Null GM or UI still collapses to empty text through the `?.` operators, so nothing new can throw. This changes only wording, not behaviour, so no test needs adjusting.